Several methods and property getters in the DesktopAutomation UI element code store a condition in a throwaway local named `flag` or `flag2`, then branch or return on that local. The names carry no meaning, so a reader has to look back to learn what is being tested, and the pattern is repeated across the type. I want these spots to read directly: each branch or return should show the condition it depends on. Behaviour must not change at all. That covers return values, exceptions and the order in which calls such as `GetProperty("disabled")` are made.

Throughout `UiElementNode` and its related members, a condition is assigned to a local and tested once, right away. Some examples are `!string.IsNullOrEmpty(UiElementNode.elementId)` in the control-type getter, `UiElementNode.browserHost != null` in the URL and title lookups, `!currentUserOnly` in `GetProcessesByName`, `jarray.Count == 1` and `list3.Count<...>() == 0` in the selector-trimming code, and the result of `elementOperations.GetProperty("disabled")` before it is negated and turned into a string. None of these locals is read again later. Their only effect is to hide the actual test behind a meaningless name.

The fix is to put each expression directly into the `if` or the `return`. I am keeping the existing `string result;` / `List<SelectorProps> result;` single-exit shape instead of switching to early returns. That keeps the change purely mechanical and leaves nearby comments in place, such as the note that `browserHost` is always non-null just after construction and the note on the "True"/"False" return. Restructuring control flow would make the change harder to check and might change behaviour by accident.

Each case needs a check that the expression is still evaluated exactly once and at the same moment. The locals sit directly before their `if`, with nothing in between except the declaration of `result`, so inlining them does not reorder any side effects. In the enabled-state method, `GetProperty("disabled")` still runs after the `ElementOperations` instance is built. The boolean it returns is now negated inline, so the string output is unchanged. `list3.Count<...>()` runs after `RemoveAll`, as it does now. `browserHost` is read after it is assigned in the URL lookup and after its conditional assignment in the title lookup, so the null checks see the same value. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since the work is behaviour-preserving, tests should confirm that outputs do not move. `GetProcessesByName` should return the unfiltered list when `currentUserOnly` is false. The control-type getter should still return the last `/` segment of a non-empty element id. The enabled check should return "True" when `disabled` is false. The selector-trimming path should return the original selector when the query matches exactly one element, and return the untouched list when every count sums to zero. If existing tests cover these paths, they should pass without any edits.